Encrypted annotation files and encrypted TIFF pages are currently saved under exactly the same names as their plain counterparts. Nothing in the name tells an encrypted file from a readable one, and an encrypted write can land on the path of a plain file. Encrypted copies should carry a distinct ".enc" suffix so the two kinds can always be told apart and never collide.

Right now the annotation loader builds a FileInfo on AnFilePath and decrypts it with SampleCrypto if it exists. The saver opens a FileStream on FilePath in Create mode and writes the encrypted text through a windows-1252 StreamWriter. When the annotation string is empty, the saver deletes FilePath instead. The TIFF encryption loop creates TIFFFileName for page 0, and for each later page it uses the name up to the last dot plus "_i.tif". All of these paths are the bare names, so an encrypted file looks like a plain .tif or annotation file. Any code that opens one expecting plaintext probably gets ciphertext. File.Create on the bare TIFF name may also clobber a plain file at that path.

The smallest consistent fix is to append ".enc" at every point where these encrypted files are touched. I would not change what callers pass in. If only the writers changed, loads and deletes would miss the files. So the read check, the delete branch, the annotation write, and both TIFF branches all need the suffix. For later pages the name becomes "_i.tif.enc". Files already on disk without the suffix will probably stop being found, and that needs a look. Other readers of these files also still need checking. Tests should cover a save and load round trip through the new name, an empty save removing the ".enc" file, and the names a multi-page TIFF produces.